The mode selection screen has no automated test. Nothing checks that it opens at its expected size, or that each of its two choices opens the right next screen. We want coverage for both choices so that a broken click region or wrong navigation is caught.

The test class already drives screens through FormDriver. The language selection test shows the pattern: it shows a form and clicks on it. ModeSelect lays out its choices on a single PictureBox1, and I expect the click handler picks the choice from the Y coordinate. So the test has to click at points in both halves of the image. I pick (100, 100) for the upper choice and (100, 400) for the lower one, and both fall inside a 776 by 468 client area. I'm asserting ClientSize first. If the layout ever changes, the hit points would silently drift, and this way the test fails on the size instead.

The upper choice should make AppConfig.Instance.FrmRobotArmKeyDirect visible. The lower choice should dispose the mode form and show AppConfig.Instance.FrmRobotSelect. I only assert mode.IsDisposed on the lower path, so I'm not pinning down what the upper path does with the mode form. Each case needs its own fresh ModeSelect, because the lower path disposes the one it was given. The shared AppConfig forms are singletons, so I dispose or close them afterward. Otherwise a visible window would leak into the other tests. I still need to check that AppConfig recreates those forms after they are disposed.